In the device parameter configuration grid, some edits are lost or blocked. When a Modbus item's format and byte order are edited, in either the old or the new layout, the combined value is written into the grid but never reaches the underlying data row, so it is not saved. When an OPC item is read/writable, its third device parameter is styled as editable yet cannot actually be edited. The bulk update path also restyles a parameter column even when that column does not exist in the grid. All of these should behave correctly.

In the Modbus branches near line 254 and 275, the handler collects the format and byte-order values, composes them into c1FG1[i, 1], and restyles the neighbouring rows. It never copies that cell into row[colName], so the data row keeps the old value and the edit is silently dropped on save. In both branches, the old format and the new one, I assign row[colName] = c1FG1[i, 1] right after the cell is composed and before any restyling. Syncing at that one point is more direct than re-reading the grid later, which would need its own handling for each format. A test should edit a Modbus format in both layouts and confirm that the data row holds the composed value.

For the OPC access-rights switch, the readWritable case applies the "DATA" style to row_deviceparameter3 but leaves the row's AllowEditing as it was. The other branches probably disable it, so the cell looks editable and is not. I set c1FG1.Rows[row_deviceparameter3].AllowEditing = true in that case. A test should check that a writable item's parameter 3 accepts input.

In the bulk path around line 1159, the plain else branches call SetCellStyle and SetUserData with row_deviceparameter2 and row_deviceparameter3 used as column indexes. When a column was not found, that index is probably not positive, so the grid's other columns could be touched. I turn each else into an else-if guarded by an index greater than 0, so nothing happens when the column is missing. A test should run the bulk update on a grid without those columns and expect no errors and no changed styles.